When a unit-test action gets a ShowErrMsg response, the failed result records the wrong message. It reads the errorInfo field of the first params entry instead of errorTitle, so test reports show the wrong text or none. Failed results should carry the error title.

Today the handler finds the first action whose actionname is "ShowErrMsg". It takes the first element of that action's params array as a JSONObject and passes (string)objParam["errorInfo"] to BuildTestResult with success false. The message we want in the report is the entry's errorTitle, so the failure text comes out wrong. The fix is to read errorTitle and to update the comment above it to match. I'm keeping the "only the first params entry" behaviour as it is. Taking the whole errorInfo, or joining several fields, would change the report format more than this task needs.

Edge cases stay as they are. A missing or empty params array still fails at the index, and a non-string errorTitle still fails at the cast. A test should feed a ShowErrMsg action whose first params entry has different errorTitle and errorInfo values. It should check that the failed result's message equals the errorTitle.